The static constructor in Elrevia.Vcl.Units forces class initialization through a type named bhVQOAIhQyFc0W8Tq9L.dq. That name is unreadable and tells maintainers nothing. The dependency should point to a type whose name says what it is, here the Windows unit call wrapper. Initialization order must stay exactly as it is.

The static constructor here runs the class constructors of Elrevia.Delphi.Units.System, SysUtils and Classes, then bhVQOAIhQyFc0W8Tq9L.dq, then RTLConsts, and finally calls clj(). The entry for bhVQOAIhQyFc0W8Tq9L.dq is the odd one out. Its container has an unclear name, and nothing in this file explains what unit it stands for. The plan is to rename that containing type to WindowsUnitCalls so the dependency on the Windows API call wrapper reads plainly. The nested dq class keeps its name. I could alias the old name or add a forwarding type instead, but that would leave two names for the same thing. A straight rename keeps exactly one RunClassConstructor call in the same spot, so the ordering stays the same.

The rename is wider than this file. GisArcLabel's static constructor references the same type, and other units probably do too. I still need to search the whole project for every bhVQOAIhQyFc0W8Tq9L reference, including any reflection or string uses. A build that compiles cleanly is the main check. A small test should also confirm that the static constructors here and in GisArcLabel still run without a TypeInitializationException.